The trimap view model in the sky replacement module decides which tool is active by looking up tool types through opaque numeric handles. It is unclear which tools those numbers mean, and a wrong or failed lookup would silently break tool switching. The trimap tool and the pan tool should be named directly, so the switching is readable and checked when the code is built.

Today the update compares `_toolManager.ActiveTool` against `_toolManager.FindTool(...)`. The type passed to `FindTool` comes from `Type.GetTypeFromHandle(MetadataResolver.GetTypeHandle(33554475))`. If the trimap condition holds and that tool is not already active, it makes it active. Otherwise, if that tool is active, it switches to the tool from handle 33554474. The guard exists so repeated updates don't re-fire `ActiveToolChanged`, and I keep that logic exactly as it is. The problem is only how the types are named. Nothing shows what a numeric handle points at, the compiler cannot check it, and renaming or moving a tool would break it without any error.

I replace the handles with `typeof` on the trimap tool and `typeof(PanTool)`. I write the trimap tool with its full namespace, `Telranix.SolneVo.PhotoStudio.Modules.SkyReplacement.Tools.TrimapTool`. The short name is probably ambiguous in this file, and I need to confirm that. I also need to check that `PanTool` resolves through an existing using. A test should pin down three things. Entering trimap mode activates the trimap tool. Leaving it while the trimap tool is active returns to the pan tool. An update that changes nothing does not raise `ActiveToolChanged`.